When the order date is stamped onto menu items, the update fails or hits the wrong rows if the group code contains characters such as quotes. The group code should always be matched as a plain value, so that only that group's undated items get the date.

Right now the update on OrItemMenuInfo sets HatuDate and then builds its WHERE clause from DBService.SetWhereGroupCode(pGroupCode), which probably splices the group code straight into the SQL text. Any quote or other special character in the code changes the statement. I'd rather bind the code as a command parameter on the NpgsqlCommand from clsDB.GetCommand, with a plain equality on groupcode. The unquoted column name should fold to the same column in PostgreSQL. I'll leave the HatuDate Is Null filter, the GetSqlDate value and GetSqlUpdateAdd as they are.

Before I drop SetWhereGroupCode here, I need to check what it really produces. If it handles null, trims, or adds extra conditions, my plain comparison has to behave the same way. I pass an empty string when pGroupCode is null. That means a null code now matches rows whose groupcode is empty, which may or may not be what the helper did, so that needs confirming too. Tests should cover three cases: a code containing an apostrophe updates only that group's rows, rows that already have HatuDate stay untouched, and a null code gives the expected result.